The save/load round-trip test for GameController's boolean flags sets every flag to true, saves, restarts, and checks that every flag reads back true. That passes even when two flags share a save key or load into each other's fields. The test should catch any flag being saved or restored under the wrong key, so crossed keys fail it instead of slipping through.

Today the test collects every public bool instance field of GameController except resetFromFinal. It sets them all, plus historia and PistaReciente, to true, calls SaveGameStatus, restarts, enters "Recibidor", and asserts everything is true again. With every value identical, a field that is saved under one key and loaded from another still reads back true, so swapped or duplicated keys are invisible. The fix is to give the flags different values in different runs. A single random pattern could still miss a pair that happens to match. Setting only one flag at a time would take one run per flag. A binary code gives a guarantee in few runs: flag i is on in run b when bit b of i + 1 is set. Every index gets a distinct nonzero code, so any two values differ in at least one run. Using i + 1 keeps the first flag from being off in every run.

historia and PistaReciente take the indices flags.Count and flags.Count + 1. The loop runs while 1 << b is no greater than flags.Count + 2, so the highest code is covered. Each run saves, restarts, re-enters "Recibidor" and compares each field with On(i), naming the flag in the failure message. The clue count and names are set once before the loop. The checks on pistasEncontradas, nombrePistas and controlScenes stay after the loop and run against the last reload.